The store's weapon popup always shows a price of "1234", the weapon list shows every weapon at 0, and pressing buy only closes the popup, so no weapon can actually be bought. Each weapon should show and cost its real gold price, be added to the inventory once paid for, and never be sold twice.

Right now the popup handler builds strWeaponPrice from a fixed "1234" string. OnPressBuyWeaponItem does nothing but call OnPressCloseWeponItem, so m_nBuyWeaponID is never used. The grid of store weapons passes 0 as each item's price. The weapon data is the right source for the price, so I'll read GetPrice(nWeaponID) both for the popup label and for the list item price.

For buying, I'll read the price for m_nBuyWeaponID and reuse CalcBuyItem rather than writing a new gold deduction. Order matters. The gold check comes first, so a player who can't afford the weapon never gets it added; in that case CalcBuyItem probably reports the shortfall, which I still need to confirm. Only with enough gold do I call AddInvenWeapon(m_nBuyWeaponID, 0), and I charge only when it reports that the weapon was added, so an owned weapon costs nothing. I'm relying on AddInvenWeapon returning false for a duplicate; that needs a look. The popup closes in every case. A test should buy the same weapon twice and check that gold drops once and the inventory holds exactly one copy.